The conversion between a remote request and a local pipe request is written out twice: once where the background host answers remote commands, and once in the control window when it talks to a local service. If one copy gains a field or a command, the other silently falls behind. The service remote dialog also builds its own grid, toolbars and buttons rather than using the ones the operations window already has, so the two windows can look and behave differently. The test helpers for the UI thread and free ports are copied across test classes too. I want one source for each.

Today `BackgroundHost.HandleRemote` does two jobs in one lambda. It accepts only a fixed set of command names. It renames "service-rules" to "rules" and "service-replace" to "replace", then builds a `ServiceRequest` from the remote fields. After `Handle` runs, it copies the `ServiceReply` back into a `RemoteResponse`, with the advanced rules listed as Rules and the whole rule set as ServiceRules. The control window's `Request` function repeats the rename, the request construction and the reply copy almost character for character whenever it talks to a local service. Two copies of a field-by-field mapping are where drift starts, so I want the mapping in one place.

I'll add two static helpers on `ServicePipe`, since it owns the pipe's request and reply shapes. One turns a remote request into the pipe's request: it does the two renames and passes every other command through unchanged. The other turns a pipe reply into a remote response. The host and the control window both call them. The whitelist stays in `HandleRemote`, and it matters that it checks the service-prefixed names before any renaming. A remote caller sending plain "rules" or "replace", or any other pipe-only command, must still get "Unknown command." The control window has no whitelist, which matches how it already passes unknown commands through.

The remote dialog keeps its own `usersGrid` setup, `Bar` and `Button` even though `OperationsWindow` has `Grid`, `Bar` and `Button` that do the same. I'll make those three `internal` and reuse them, so the dialog probably gets the same look and the same no-mnemonic titles as the operations window. One catch is that `OperationsWindow.Button` takes an `Action`, not a `Func<Task>`. Its own comment notes that the methods it calls catch their own exceptions. The dialog's current button wrapper holds the busy guard and writes failures to the status line, so I'll pull that into a private `Run(Func<Task>)` and have each click discard the task it returns. Because `action()` is called inside the try, an exception thrown before the first await still lands in the status label rather than escaping.

A few behaviours shift slightly, and I accept them. The initial "remote-users" load on `Shown` now goes through `Run`, so it respects the busy flag and reports errors in the status line instead of throwing from an async handler. "Cabut akses" reads the selected row before deciding to call `Run`, so with no selection nothing happens and the busy flag is never touched. The "User" and "Role" columns now come from `Grid`'s parameters, and the explicit cell style goes away. Whether the dialog still needs its own font on the grid is something I'll check visually.

The tests have the same duplication. `ControlCenterTests` holds the single long-lived STA thread helper, and `ServiceTests` and `OutsideServiceTests` each hold their own free-port code. I'll move both into a shared `TestSupport` class. I'll keep each UI run starting with no synchronization context, as `Main` does, and note that Mono's WinForms needs everything on one thread. The existing callers then switch to the shared helpers, and their now-unused `System.Net` imports go.

For tests, I want the remote path through `HandleRemote` to map "service-rules" to the pipe's rules reply, with the advanced list in Rules and the full set in ServiceRules. I also want it to reject a bare "rules" as an unknown command. A test on the shared UI thread that opens the remote dialog would be worth having too. It should confirm that building it with the shared grid, bar and buttons does not throw, and that an unreachable service shows up in the status text rather than as an unhandled exception.